The English contacts-simulator form still refers to TAGICITLanguage when it looks up message key 30 for an invalid email address. The rest of the project now uses EVVENIXLanguage, so this reference needs to follow suit, letting the form build and show the same warning as before.

At present the invalid-email branch of frmCreateNewContactsSimulator_En calls objGlobalKeys.GetKey(30, TAGICITLanguage.[Nothing]). It replaces each "###" with vbCr and shows the result in a Yes/No exclamation box titled "Email Contacts". Yes sets bolValid to True. The companion forms are moving to EVVENIXLanguage in the same way: frmCreateNewContactsSimulator, frmSharedContactsProperties, and the Part_104 message calls. The old enum name probably no longer resolves, or at least is no longer the one in use, so this file has to match.

The fix is to swap only the enum qualifier and keep key 30, the "###" replacement, the caption, the buttons and the Select Case handling exactly as they are. I'm leaving the plain MessageBox.Show call alone and not switching to EVVENIXMessage, because that would change the dialog's behaviour. I still need to search the project for any remaining TAGICIT references. A check should confirm that an invalid address still shows the key-30 text with its line breaks and that Yes keeps the address.